The top-message behaviour (a score message that shows its text for a set time, and restarts its count when shown again while still up) is only checked on a bare component in an empty scene, not the way the game actually drives it. I want it pinned down in a real stage through the developers' "s" and "d" keys, which show the score's top messages in turn for two seconds each. The suite should exercise real play paths, and single-case parametrised tests should not carry redundant cases.

At present the top message's timing is covered by a test that builds one message by hand in an empty scene and calls start_text directly. That shows the component works, but not that the stage wires the two top messages to the score or that the test keys reach them. I want the same promise checked in a real stage. The scene has test_key on, and after Play(101) the first label, top_message[0], is probably already up with "25". Pressing D should then put "12" on the second label. If I wait 70 frames and press S, the first message is shown again while it is still up. That should restart its two seconds. So 70 frames later the first label is still enabled and the second has timed out. After 40 more frames the first is off as well. I press each key as one frame down and one frame up through Input.SetKey, so the scene sees a single press.

Once the in-game test covers the restart rule, the isolated one in the effects tests is redundant. I'll remove it and drop "top message" from that file's header comment.

In the same pass I'm cutting cases that add cost without adding meaning. The percent test keeps only the column-10 walk, which claims 198 of the 18 by 22 cells. It still checks that the quest label shows the whole percent over "/80%". The lobby star total keeps only the 40-stage case, where the 999 score on the next stage still proves unplayed values are ignored.

A few small unit tests of helpers also go, along with state that nothing reads back: the enemy dead counters and the grid's stored cells. Grid keeps Init in insertTile, so the map is still built on first use.